Company data files can get corrupted when two save operations run at once, because both write the same file at the same time. Separately, loading a company whose file is missing or empty crashes instead of being handled. Saves should produce intact files even when they overlap, and an empty or missing company file should be reported as a hash error rather than throwing.

SaveFileCompanySet and SaveFileCompany are called from save threads that can run concurrently. Nothing serialises them, so two writers can interleave their output into one file and leave it incomplete or mixed. The simplest fix that matches how these methods are used is to mark both with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance, so only one of these saves runs at a time on a given object. I prefer this to adding explicit lock blocks or a dedicated lock object, because it covers each whole method body with no restructuring. The lock is per instance, so it does not guard the same file being written from two separate instances. That is probably fine if a single data object owns saving, but it is worth checking. I'll add a comment explaining why the attribute is there.

On load, the last line holds the stored hash and the rest is hashed. With an empty list, list.Count-1 is -1, so GetRange throws and indexing the last line fails. I'll clamp the range count with Math.Max(list.Count-1, 0) and use an empty stored hash when there are no lines. The mismatch then goes through the existing "hash error" path. This assumes GenerateFileHash on an empty list never returns an empty string, which still needs a look. Tests should cover an empty file producing a hash error with no exception, and concurrent saves producing a valid, hash-matching file.